Some Unity KeyCodes, namely BackQuote, Numlock, Print and Menu, do not map to the right Input System Keyboard property name in the debug key-name conversion. Their lookups come back with a wrong name, so these keys can't be read. They should resolve to the matching Keyboard property like the other keys do.

The converter takes the KeyCode's name and applies a few rules. A "Keypad" prefix becomes "numpad…Key", "Control" becomes "Ctrl", and Return is special-cased to "enterKey". Everything else falls through to lowercasing the first character and appending "Key". That fallback assumes the Keyboard property differs from the KeyCode name only in the first letter, and for some keys it doesn't. BackQuote gives "backQuoteKey" instead of "backquoteKey". Numlock gives "numlockKey" instead of "numLockKey". Print and Menu give "printKey" and "menuKey", but the properties are "printScreenKey" and "contextMenuKey".

Since no general casing rule covers these, I'll give each one an explicit return next to the Return case, before the fallback. They need to sit ahead of the fallback so nothing else catches them. A test should map each of these four KeyCodes and check the result. It should also check that ordinary keys, keypad keys and Ctrl keys still map as before. Other names may mismatch too, so the whole KeyCode list probably deserves a pass against the Keyboard properties.